Several USB service methods fail in simple cases. The subscriber-listing helpers throw when nobody has subscribed. Connecting on the Web platform throws when nothing handles the web-connect hook. Unplugging the device in the middle of the connect handshake leaves stale step handlers behind, so the next connect can run handshake steps twice or out of order. Callers of SendData also cannot await the send or see it fail.

All of these should work cleanly: listing with no subscribers, connecting with no web hook, reconnecting after an interrupted handshake, and awaiting a send.

Each of the three diagnostic helpers calls GetInvocationList directly on its event field: UsbDisconnectedEvent, DeviceConnectedAndReadyToUse and UsbDataReceivedEvent. A field-like event with no subscribers is null, so these throw a NullReferenceException exactly when there is nothing to report. I'll use a null-conditional call and fall back to an empty Delegate array, so they print a length of 0. The web-connect path has a similar trap. `await OnWebConnect?.Invoke()` yields a null Task when no handler is attached, and awaiting null throws. An explicit null check before the await fixes it. Wrapping the await in a try/catch would hide real failures.

The handshake subscribes a step handler to the next expected reply, one step at a time. If the device is unplugged mid-sequence, the pending handler stays subscribed to its Echo or DeviceID event. The next connect starts again at state 1, so that leftover handler can fire alongside the fresh sequence. In the disconnect handler I'll detach all five step handlers unconditionally: ReturnState_ReadDeviceId, ReturnState_SetDeviceId, ReturnState_ReadStrings, ReturnState_SetConnectionStatys and ReturnState_GetPartNumber. This happens before raising UsbDisconnectedEvent. Removing a delegate that isn't in the invocation list is a no-op in C#, so I don't need to track which step was pending. Tracking the current state and removing only that handler would be more fragile. I should still check that the handshake itself probably also unsubscribes each step as it completes, so a normal run isn't affected.

SendData currently discards the Task returned by OnUsbSendCommand. Callers can't sequence sends, and faults go unobserved. Returning that Task costs nothing. Existing statement calls still compile. I still need to check whether anything uses SendData as a method group bound to a void-returning delegate, because that would stop compiling. SendData still throws if OnUsbSendCommand has no subscriber. I'm not changing that here, but it deserves a look.

Tests should pin down four things:
- Each listing helper prints a length of 0 and doesn't throw with no subscribers.
- A Web-platform connect with no OnWebConnect handler completes without throwing.
- After a disconnect partway through the handshake, a reconnect invokes each step handler only once.
- Awaiting SendData surfaces an exception thrown by the send handler.